The level test for the first wave's enemy intro checks too little. It should also assert that the pause button is hidden while the new-enemy screen is up and comes back once the screen is dismissed. It should also confirm that each enemy kind is introduced only once: the remaining rats arrive with no intro, and the spider's intro is the next one to appear. Without this, regressions in either behaviour go unnoticed.

The test waits for newEnemyScreen, sees the Rat intro and checks that the game is paused. It then taps to dismiss the screen and checks that the enemy moves. Nothing checks the pause button, even though pausing during an intro probably shouldn't be possible. I'll add SeesNo("pauseButton") while the intro shows, and Sees("pauseButton") after the tap.

The bigger gap is the final wait. It calls WaitFor("label nameLabel: Spider", 60f) with the default p_dismissIntros = true, so Until taps away any newEnemyScreen it finds. A second Rat intro would be dismissed silently, and the test would pass anyway. Passing false leaves any extra intro on screen, so the wait runs out its 60 seconds without the spider's label appearing. A repeated Rat intro would then stall the run and fail it. The existing checks that CurrentWave is 1 and that there are three RatEnemy still apply. I'll add a comment saying each kind is introduced once, so the false flag doesn't look accidental.